Generating a resolution printout for a legislative file that has no target meeting fails badly or unclearly. Generation should stop and raise an error whose message says the file type (for example, "The Ordinance") must have a target meeting, so users know how to fix it.

M2Generator.GenerateResolutionPrintout receives a ResolutionRow and a template retriever, and produces a document from the printout template configured on the file's LegiFileType. A resolution can exist with a meeting group and department set but no target meeting. The printout path probably still resolves meeting-dependent fields, and with no meeting those lookups either throw something obscure or quietly produce a broken document. Which of the two happens still needs a look. I want an explicit check near the start of printout generation. If the resolution has no target meeting, it throws an Exception whose message includes the LegiFileTypeName. That tells the user what is missing in their own terms, which is better than patching each field lookup to tolerate a null meeting.

The test sets up a meeting dataset, an Ordinance file type that points to printout template 7, a docx template containing "{ResTitle}", and a resolution with no meeting assigned. It calls GenerateResolutionPrintout in Agenda mode with the PrintoutTemplate setting. It asserts that an Exception is thrown and that its message contains "The Ordinance must have a target meeting". The message wording has to contain that text.